The strategy row code no longer builds against the current StrategyInterface enums. It still uses old member names: ExchangeType.Futures, Stock and Currency; OpenSignal.Long and Short; CloseSignal.AlwaysCloseAndOpenPosition; SecurityParams.Openinterest and LastPrice. Those names no longer exist. Every reference needs to point at the current members, with the behaviour kept the same:
- futures handling, including the account-only position and order match;
- signal icons and tooltips in the grid;
- parameter refreshes;
- lot price shown only for the stock and currency markets.

The project has to compile again, and the row must behave as before.

The row class branches on StrategyInterface enums throughout, and several of the members it names are gone. Futures is tested in the display name getter, in both IsFutures assignments, and in the position, order and stop order handlers, where futures match by account alone and other markets also need the client code. The grid icon logic compares against OpenSignal.Long/Short and CloseSignal.AlwaysCloseAndOpenPosition. The parameter switches use SecurityParams.Openinterest. The price reads use SecurityParams.LastPrice. The lot price line checks Stock and Currency. None of these resolve, so the file fails to compile. Other files are being moved to the same naming at the same time: the strategy module uses CloseSignal.None and TradeMode.Real/Emulator, and the emulator uses ExchangeType.MICEX/SPBXM and SecurityParams.Last.

I want a straight rename, not a compatibility layer such as aliases or extension constants that keep the old names alive. The rest of the codebase is already converging on FORTS, MICEX, Buy/Sell, Both, OpenPosition and Last. A second vocabulary would only postpone the same edit and leave two spellings for one concept. The mapping I use is: Futures to FORTS, Stock to MICEX, Currency to FORTS_CURRENCY, Long/Short opens to Buy/Sell, AlwaysCloseAndOpenPosition to Both, Openinterest to OpenPosition, and LastPrice to Last. The Currency-to-FORTS_CURRENCY choice is the least obvious one. It is the member I take to stand for the currency market, and I should confirm that against how ConnectorHelper.GetExchange classifies currency class codes.

CloseSignal.Long and CloseSignal.Short keep their names, so in the icon block only the open side and the "both" case change. The conditions themselves must stay identical:
- An open long icon shows when the open is Buy and the close is neither Long nor Both.
- The stop variant shows when BlockDeal is Buy and the quantity is zero.
- A close-long icon requires Long or Both, no Buy open, and a positive quantity.
- The short side mirrors this with Sell, Short and a negative quantity.

I am only swapping identifiers here, not reordering branches or touching the tooltips.

The two switches over SecurityParams carry an explicit warning. Each cast in the UI switch unboxes the type fetched by the matching case in the first switch. So the Openinterest case has to become OpenPosition in both places, and the fetch keeps getParam<long> so the (long) cast still matches. The full refresh method also reads OpenPosition with getParam<long>, and Last with getParam<decimal>, falling back to PrevPrice when the result is zero. Event-driven price updates take Last only when no price object arrives. Bid and Offer are unchanged.

Beyond this file, every other reference to the retired names needs the same treatment: the dialogs, the emulator, the strategy module, and probably settings serialization if exchange or mode values are persisted by name. Persisted values deserve a look. If settings store enum names rather than numbers, existing configurations could fail to load after the rename, and that would need checking separately.

For verification, the first bar is that the solution compiles. Beyond that, a test should pin down:
- IsFutures is true only for FORTS, and a FORTS row accepts positions and orders with a different client code while a MICEX row rejects them.
- DGLastLotPrice is the normalized product of last price and lot size for MICEX and FORTS_CURRENCY, and zero otherwise.
- A parameter event for OpenPosition updates DGOpenIntr on a FORTS row without an InvalidCastException, and leaves zero elsewhere.
Signals with Open Buy and Close Both do not produce the long icon, but produce the close-short icon when the quantity is negative.